The overlay server hard-codes the hosted overlay page's origin when it lets that page load media and system assets cross-origin. The local alert socket names the same origin separately, so the two can drift apart. One source should define it, and a test should confirm that the hosted page can still load media.

Right now the server's request filter compares the request's Origin header with a literal string. It does this to decide whether a request for a "/media/" or "/assets/system/" path is an overlay media request. If it is, the request gets past the Origin rule, and the response gets the same literal in Access-Control-Allow-Origin. LocalAlertSocket also names the hosted overlay origin. If someone changes one value and not the other, the overlay page loses its media without any error. Both places should read LocalAlertSocket.Origin, so the comparison and the echoed header can never differ. Other places in the project probably hard-code the same literal too, and I still need to check for them.

The existing overlay test checks that media loads with the capability and that a request without it gets Unauthorized. I'll add a case that sends LocalAlertSocket.Origin as the Origin header on a request that carries the capability. It should assert an OK status and exactly one Access-Control-Allow-Origin value equal to that origin. Those are the two behaviours that depend on the constant.